When several asset loads finish or slots free up, queued resource requests are started only one per completed load, so the queue can stall below the concurrency limit and loads take longer than needed. Also, checking whether a resource exists fails with an error if the table of contents hasn't been loaded yet; it should just report false.

In the completion path, after a load finishes, the code checks once whether LoadingsCount is below MaxSimultaneousLoadings and the resourceRequestQueue is non-empty, and dequeues a single request. If more than one slot is free, the rest sit idle until another load completes, and if some queued callbacks don't actually begin a loading (for example they resolve immediately), the queue can stop draining altogether. Turning the single check into a loop keeps dequeuing while a slot is free and requests remain. The loop ends because each step either raises LoadingsCount or shrinks the queue. I still need to confirm that a dequeued callback can't re-enqueue itself while no slot is free, which would spin.

The existence check calls toc.Contains after normalising slashes to backslashes, and it throws when toc is still null. A null guard makes it return false, meaning not found yet. Tests should show the queue filling every free slot after one completion, and the check returning false before the table of contents loads.